In the Designer, some local names say the wrong thing. In the view model that builds the pattern rows, the action identifier is held in a variable called `actionGlobal`, although it is just the action's key from the pattern dictionary. That suggests a link to global procedures or the Global pattern type. In the resize-grid dialog, the position snapshot labels its ids as window ids when they are location ids. Anyone reading or changing this code is nudged toward the wrong idea. The names should match what the values are, with no change in behaviour.

In the code that builds the pattern rows, two loops walk dictionaries of `ActionDefinition` ordered by key. The first walks the engine defaults. The second walks the patterns parsed from `_adventure.AdventurePatterns`. Each loop puts `kvp.Key` into a local called `actionGlobal`. That value is then used as the row's `Action`. It is the lookup key into `_adventure.PatternOverrides` and `BuiltInOutcomes.ByAction`. In lowercased form it looks up `_adventure.GlobalProcedures` and `ActionOutcomeDefinitions.All`. It is also the fallback for `ActionDisplayName` when no `actionInfo` exists.

The problem is only the name. The value is not global in any sense. It is the dictionary key that identifies an action. "Global" is a loaded word in this code. There is a `GlobalProcedures` map, and adventure rows get `Type = PatternType.Global`. So a reader can easily think the variable is tied to one of those, or that it holds something already changed for the global-procedure lookup. It is not changed: the lowercasing happens at the call site.

I am renaming it to `actionKey`. I considered `action` and `actionName`. `action` is too close to the `Action` property it is assigned to, and it blurs with `def` and `cmdDef`. `actionName` would compete with `ActionDisplayName`, which is a separate, user-facing string that this same value only falls back to. `actionKey` says exactly where the value comes from and what it is used for, which is looking things up. I am renaming it in both loops, so the default and adventure paths read the same way. Every use changes to the new name, and each expression keeps its form: the `ToLowerInvariant()` calls stay where they are, and so do the exact-case lookups. No lookup changes its casing.

The edge case to watch is scope. Each loop declares the local in its own loop body. I still need to check that nothing else named `actionKey` already exists in an enclosing scope, because that would stop the code compiling. The rename has to cover every use, including the outcome-override block and the `currentOverride` lookup inside the outcome loop, so no stale reference is left.

The resize-grid dialog has the same kind of misleading name. `_snapshot` is a list of tuples whose first element is called `windowId`. The doc comment says the snapshot holds positions captured before `CompactAndAutoFit` moves locations, so Cancel can undo that. So the element is a location id and should be `locationId`. Tuple element names exist only at compile time. Any code that reads `.windowId` from those tuples, such as where the snapshot is filled or restored on Cancel, needs to use the new name, and I should check those sites. Other places may carry the same wrong labels, and it is worth sweeping for them while I am here.

This should not change behaviour, so no new test logic is needed. The existing tests should pass unchanged. If coverage is thin, a useful test would pin down that each generated row's `Action` equals the dictionary key. It would also check that an adventure override, a global procedure and built-in outcomes stored under that key all reach the primary row. For the dialog, a test could check that Cancel after auto-fit restores each location's original x and y. That would catch a rename that missed a use.